When two shipping details screens are open, for example after a user opens one order's shipping details and then another's, the earlier screen starts loading the later order on refresh or reload. Each shipping details screen should always load and refresh the order it was opened for. Otherwise users see shipping information that does not match the order number shown in the header.

Right now ShippingDetailsViewModel stores the raw order number in a static field, _localOrderNumber, and NewInstance writes that static field. OrderNumber, which carries the localized prefix, is set on the resolved instance only. So every instance shares one raw order number. Any later NewInstance call overwrites it, and when LoadData or pull-to-refresh runs on an older screen, it fetches whichever order was set last. The header keeps showing the instance's own OrderNumber, so the mismatch is easy to miss. The fix is to make the field an instance field and have NewInstance assign viewModel._localOrderNumber, so the raw number lives next to OrderNumber on the same object. I could instead parse the number back out of OrderNumber by stripping LocalizedStrings.Order, but that depends on the localized prefix and is fragile. Keeping a separate raw field is simpler.

The doc comments on the field and on LoadData describe the shared static behaviour and need rewording. DependencyContainer.Get probably returns a fresh instance each time. If it is registered as a singleton, the bug would survive in another form, so that registration still needs a look. A test should create two view models with different order numbers through NewInstance, trigger a load on the first one, and assert that the service is asked for the first order number, not the second.